Comparing or hashing an ItsXferGatewaySensorRequest whose contained value has not been set throws a NullReferenceException. Equals and GetHashCode should treat an absent contained value as an ordinary state, so these requests can be compared, deduplicated and stored in hash-based collections without crashing.

Equals currently compares _id and then calls _contained.Equals(rightVal._contained), and GetHashCode calls _contained.GetHashCode() directly. Whenever _contained is null on the receiving instance, GetHashCode throws, and Equals throws once the _id values match. That happens for a request that has only its id set, or one taken mid-decode. Dictionary or HashSet use hits GetHashCode first, so the crash shows up even before any equality check.

I'll switch Equals to the static object.Equals(_contained, rightVal._contained). It handles null on either side: two nulls are equal, one null is not, and otherwise it defers to the instance Equals, so non-null behaviour is unchanged. In GetHashCode I'll use 0 for a null _contained and keep the rest of the XOR as it is. A test should check that two requests with the same _id and null _contained are equal with matching hashes, that null versus non-null compares unequal in both directions without throwing, and that non-null comparisons still behave as before. Other generated types with a nullable member probably follow the same pattern and are worth a look.